The PTT watchdog in PttArbiter is fragile. If a radio-status or SWR-limit callback throws while the radio is transmitting, the exception escapes the watch loop. Also, when the owner of a keyed transmission reserves again, the arbiter records the radio as unkeyed even though it is still transmitting. A throwing probe should count as a fault, and a same-owner re-reservation should keep the keyed state.

The watch loop wakes every WatchStep and evaluates `_connected()`, `_amateur(_freqHz())` and later `limitFn()` inline. These are caller-supplied delegates, and any of them can throw, for example when the radio link drops in the middle of a poll. Nothing catches that today, so the exception leaves the loop. It probably ends the watchdog while the lease is still keyed. I would rather turn a throw from the status probes into an ordinary fault string built from the exception message. That way it goes through the existing `misses` counting and only cuts PTT after WatchMisses consecutive failures, instead of on one transient glitch. If the SWR limit callback throws, I just skip SWR judging for that step, the same as a limit below 1.1 does. A flaky threshold source should not drop the carrier.

The second problem is in the reservation path. `_keyed = keyed` unconditionally, so when the same owner reserves (keyed false) while already keyed, the arbiter forgets that the radio is on air. I will keep `_keyed` set when the previous state was keyed and the owner is unchanged. This has to be computed before `_owner` is overwritten. `newWindow` stays as it is, so the timers still restart. Tests should cover three things: a throwing `_connected` escalates only after the allowed misses, a throwing SWR limit leaves PTT up, and a same-owner reservation over a keyed window keeps reporting keyed.